Left and Right always need an explicit length, so the most common call, one character, still has to spell out 1. Calling either without a length should mean a length of one. Existing calls that pass a length must keep behaving exactly as they do.

Both extension methods now take a required int length. Left returns "" for a negative length and otherwise hands the length straight to Substring without checking it against the string. Right is odd: its length is the number of characters dropped from the left, so "abcd".Right(1) gives "bcd". It returns "" when value.Length is less than or equal to length. I plan to give length a default of 1 on both methods instead of adding parameterless overloads. That keeps one body per method, and explicit callers are untouched. I also need to update both doc comments so a missing length is described as one.

For Right, the default means "drop one character", so "abcd".Right() gives "bcd". It does not give the last character, and the comment must not suggest it does. On an empty or one-character string, Right() returns "". Left() on an empty string probably still fails in Substring, because the length is passed through unchecked. Tests should pin down that "abcd".Left() is "a", "abcd".Right() is "bcd", "a".Right() is "", and that explicit lengths give the same results as before.